The foundations tutorial lessons in the C++ curriculum, including "What is a string?", no longer line up with the current shape of the tutorial panel and lesson metadata records. They still pass arguments under the old names: CodeSample, CodeSplit and Sentences on panels, and Summary, External and ScaffoldLineCount on metadata. The lessons need to use the current names so the curriculum builds and shows the same content as before. The class comment that describes which arguments the closing panel sets to null should name the current arguments too.

This lesson builds its panels with named arguments. Most panels pass their snippet as CodeSample. The closing "Next" panel passes CodeSample, CodeSplit and Sentences explicitly as null. The metadata is built with Summary, External and ScaffoldLineCount next to the unchanged Id, Title, Category, Prerequisites and so on. The records now probably expect Code, CodeLanguage and RunnableTemplate on TutorialPanel, and Description, Antipatterns and LessonNumber on LessonMetadata. Because every call uses named arguments, each old name fails to bind, so every lesson file breaks the same way. I want to fix each lesson by renaming arguments only, not by adding compatibility overloads or positional calls. Named arguments keep each call correct even if the records' parameter order shifted.

The mapping is one to one, and I keep every value. The snippet text moves to Code. The three nulls on the last panel stay null under the new names. The summary sentence becomes Description, and the empty array moves to Antipatterns. ScaffoldLineCount's value carries into LessonNumber. Across these files the numbers run 5, 6, 8, 9, 10 for lessons 70004 to 70009, which looks like each lesson's position in the chapter, so I keep them as they are. The class doc comment names the null-passed arguments, so I update it to Code, CodeLanguage and RunnableTemplate. Otherwise it would describe arguments that no longer exist.

The sibling lessons 70004 to 70009 need the same rename, and probably other chapters that build panels or metadata do too. I still need to check each of them. A test should confirm that every lesson strategy can be created, and that each Metadata keeps its Id, a non-empty Description and the expected LessonNumber. It should also check that the Prerequisites chain stays intact and that each panel's Code content is unchanged.